SoundControl leaks audio clips and can start sound after it was told to stop. Each play or playShot loads a clip through Addressables and never releases it, so a long scenario piles up loaded clips. If stop is called while a load is still in flight, the clip begins playing anyway once the load completes. Each sound should hold on to only the clip it loaded last, and a stop issued before a load finishes should keep that sound silent. The same should hold after playSystem.

Right now play and playShot call Addressables.LoadAssetAsync and attach a Completed callback to the handle, but keep no reference to it. Nothing ever releases those clips, so every call adds one more loaded asset. The callback also sets audioSource.clip, loop and volume without checking anything, so a stop that lands between the load request and its completion gets undone. playSystem calls stop and then plays, but it never sets isStarted. A later stop therefore skips its body, and the comment on stop ("play, playShot or nothing else") hints that this path was never thought through.

I plan to keep one AsyncOperationHandle<AudioClip> field per component. Before each new load I release the previous handle if it is valid, then store the new handle. That is simpler than tracking a list of handles or releasing from inside the callback, and it matches the rule that a sound needs only its most recent clip. The Completed callback returns early when isStarted is false, so a stop before completion keeps the sound silent. stop presumably clears isStarted, which still needs a check. playSystem sets isStarted to true after its own stop, and I will fix the comment on stop to name playSystem.

One edge case is two quick play calls. The first handle is released before its callback runs. Its Completed handler may then still fire and assign a clip that has already been released, so this needs a look. The ordering note about "the one that completes last" stays as it is. For the test, the scenario test should record Addressables.loaded.Count at the start, run a full game, and assert that exactly three more clips are loaded at the end, one each for music, voice and effect.